The smoothed path through an animation's keyframe points has the wrong shape in its final segment. The start of the curve behaves like a natural spline, with no curvature at the first point, but the end does not. As a result, motion bends oddly as it approaches the last keyframe, and the path is not symmetric when the points are reversed. The end of the curve should follow the same natural end condition as the start, so the approach to the last keyframe looks as smooth as the departure from the first.

The first control points come from a tridiagonal system that `GetFirstControlPoints` solves with the Thomas algorithm, once for X and once for Y. Today the last row has diagonal 2 and right-hand side `3.0 * points[n - 1]`. That row does not come from requiring a zero second derivative at `points[n]`. If I write that condition for the last segment and substitute the second control point in terms of the first, I get 2·C1[n-2] + 7·C1[n-1] = 8·P[n-1] + P[n]. The current row does not express that relation, which is why the tail of the curve is distorted.

The solver assumes every off-diagonal is 1, so I don't use the raw equation. I halve it instead: the diagonal becomes 3.5 and the right-hand side becomes (8·P[n-1] + P[n]) / 2. This keeps the off-diagonal at 1 and only changes the diagonal term the forward sweep uses when `i == n - 1`. Scaling the row by any other factor would break that shared assumption. The doc comment on `GetFirstControlPoints` has to say 3.5 for the last row. Both the X and Y right-hand sides need the same new formula. Since this relation depends on how the last second control point is derived from C1[n-1], I still need to confirm that the code doing that matches (P[n] + C1[n-1]) / 2.

With n equal to 1, the last-row assignment overwrites `rhs[0]`, and the 3.5 diagonal is never reached. A single segment is probably handled separately before this point, but that needs a look. A test should check that for equally spaced collinear points the control points fall at the thirds of each segment. It should also check that the second derivative at the final point is zero, and that reversing the input mirrors the control points.